When a box is edited through the delay radio-button path, grouped members receive the new Del value but keep their old DelDisp, so they drift out of sync, unlike the scrollbar path. Stepping attenuation down can also push Att below zero. Both need fixing.

In the group-propagation branch, when rbDel is checked only _bdat.Del[member] is copied from boxIdx. The comment there already admits that the scrollbar path copies both Del and DelDisp, so the members end up with a displayed delay that no longer matches their actual delay. I'll copy DelDisp alongside Del, the same way the scrollbar path does, and update the comment. I won't recompute DelDisp for each member, because mirroring the source box matches how the other path treats group members.

In the step-down branch for attenuation, the guard returns only when Att equals exactly 0f. If fStep doesn't divide the current value evenly, the subtraction steps past zero and the guard never fires again. I'll return on <= 0f and clamp the result with Math.Max(0f, …). Tests should check that grouped members match both Del and DelDisp after a delay edit, and that Att lands on 0 rather than going negative when it is smaller than fStep.